Exported point data comes out wrong in a few places. In a style-guide point export, PDOP has to be written as a plain number, never converted to the survey unit, and the horizontal distance has to be the levelled distance in the survey unit, not one that includes the height difference. In the measure-data CSV with QA and FXL data, the FXL attribute values must stay in their own semicolon-separated columns even when the current culture uses a comma as the decimal mark. If the target file can't be written, both exports must report failure instead of appearing to succeed.

There are two export paths. PointImporterExporter.ExportFile writes points through a StyleGuide whose items each carry a StyleGuideDataTypes value. ExportMeasureDataCommand writes the CSV, with optional QA and FXL columns controlled by ExportPointsToCSVIncludeQAData and ExportPointsToCSVIncludeFXLData. Three things look wrong. PDOP is probably handled like the distance items, so with the survey unit set to international feet it gets scaled as if it were a length. The horizontal distance probably comes out of a path that includes the vertical component, or is not converted to the survey unit at all. And the FXL attribute values are probably joined with a culture-dependent or hard-coded separator that doesn't match the CSV's semicolon, so a German culture changes how many columns a row has.

The fix is to treat each style-guide data type by what it actually is, not push everything through one distance conversion. PDOP is dimensionless, so it should be formatted as it is. The horizontal distance is a length, so it should be taken from the easting and northing difference alone and then converted to the survey unit. For the CSV, numbers and FXL values should be written with invariant formatting and the file's own semicolon. I don't want to tie the separator to the thread culture's list separator: the file format is fixed, and reading it back must not depend on the machine that wrote it. For the write failure, the export should catch the I/O error and return false. For the style-guide exporter it should also set PointExportErrors.ErrorFileWrite, not throw or report success.

Edge cases. A point with no GNSS DOP record should still export without breaking the columns. An FXL code with an empty first attribute value must keep an empty column in place, because the test expects "" before "Granite". The culture must be reset after the run so other tests aren't affected. The unit setting, OpenWOWorkflowArgs.SurveyUnit, also has to be reset, so the test resets both in a finally block and calls ResetValue.

Other places need a look too. Whichever helper formats the QA columns likely serves the other DOP values (HDOP, VDOP) and may have the same unit problem. Other horizontal-distance consumers may share the levelling bug. The point-import rules tests should also check that exporting to a path that resolves to a directory gives ErrorFileWrite.

The test should build a session and export the standard job. It gives the point Gate a receiver info record and raw DOP data with dPdop 2.5, and attaches an FXL code "Kerb" with a string attribute "Granite". First it runs the style-guide export in international feet with a comma-separated guide of horizontal distance then PDOP. Then it switches to de-DE and runs the measure-data CSV export. On the CSV row beginning "Gate;", column 53 must be "2.5" and the columns from index 69 on must be exactly "" and "Granite". On the style-guide file, the first data line's distance must parse under the invariant culture to the square root of 5e6 divided by 0.3048, to six places, and the PDOP field must be "2.5". After reading the CSV row, I create a folder named dir.csv and point the CSV export at it, and Run must return false.

Gate sits at (1000, 2000, 50.5) relative to the origin. A levelled distance of about 2236.068 m therefore differs clearly from a slope distance, and 2.5 in feet would differ clearly from 2.5, so each assertion tells a correct result apart from the likely bug.